In getCustomer, variables are declared on one line and assigned on the next, and the current principal is held in a one-letter variable, p. This makes a short method harder to read. It should read more clearly and behave exactly as it does now.

Right now getCustomer declares an IPrincipal named p and assigns Thread.CurrentPrincipal to it on a later line. It does the same split for the General.Customer it builds. It then fills FirstName from p.Identity.Name, sets LastName to "User" and sets DateOfBirth to 4 July 1970. Nothing is wrong with what it does. The declare-then-assign pattern and the name p just add noise, and p reads poorly next to the comment explaining where CurrentPrincipal comes from.

I'll merge each declaration with its initializer and rename p to principal. I'll keep the fully qualified type names, because adding using directives would touch more of the file than this needs. The existing comments stay as they are, including the note that Identity.Name may be empty. The evaluation order and the values assigned don't change, so existing tests should still pass unchanged. Any test should still check that FirstName matches the thread principal's name.